Our view models still rely on ReactiveUI.Fody's [Reactive] attribute, which rewrites property setters in a post-compile IL weaving step to raise change notifications. We want to move off that weaving onto ReactiveUI's compile-time source generation, so the notification code is generated at build time and visible to the compiler. Every [Reactive] property, including DioStatusViewModel's bank visibility and state lists, must keep raising notifications as before.

Today DioStatusViewModel imports ReactiveUI.Fody.Helpers and marks InputBankVisible, OutputBankVisible, InputBankStates and OutputBankStates with [Reactive] on plain auto-properties with private setters. Fody rewrites those setters after compilation so they raise PropertyChanged. The generator-based [Reactive] from ReactiveUI.SourceGenerators works differently: it emits the implementation of a partial property, so the property has to be declared partial and the containing class has to be partial as well. I'll switch the using, make the class partial and turn each of the four properties into a partial declaration, keeping the same types and the private set so callers see no difference in access.

The same mechanical edit applies to every other class using [Reactive]: OpenImageDbViewModel (sealed partial), ToolChainPin, RecordingToolBarViewModel, ToolBlockInputConfig, RunCommandsViewModel, CameraDocumentViewModel and its nested ExistingFilmstripSource, which also needs to be partial. Partial properties need a C# version that supports them, and the Fody weaver configuration and package reference probably need removing, which still needs a look. A test should confirm that setting one of these properties still fires PropertyChanged with the right name.